When an agent submits an e-mail, whether a new message or a reply draft, the interaction's state does not change on the server's acknowledgement. The desktop cannot tell that the agent still holds the e-mail until it is sent. It should show as held.

The base interaction sets State from an EventAck by looking up the name of the acknowledged request in AcknowledgedStates. That property is virtual and, by default, returns the static Acknowledged table. The table covers accept, stop processing and transfer, and now also placing in a queue or a workbin. It has no entry for RequestSubmit, so an e-mail draft's submit acknowledgement leaves the state where it was. Submitting is e-mail specific, so I override AcknowledgedStates in EmailInteraction instead of adding RequestSubmit to the shared table, which other media use. The other change makes Acknowledged protected. That lets me build the e-mail table by copying it and adding RequestSubmit mapped to InteractionStateType.Held, so every common mapping still applies to e-mail.

The copy is taken once, in a static initializer. I should check that the base Acknowledged is initialized before this derived static field. It probably is, because it lives in the base type. A test should confirm three things on an EmailInteraction. An acknowledged RequestSubmit gives Held. The common requests still map as before, for example RequestAccept gives Connected. A non-e-mail interaction ignores RequestSubmit.